With special characters required, generated passwords seem to carry only the single special character placed to meet the rule. Every position should be able to hold any character from the configured password set, so passwords draw on the full intended range rather than a narrower one.

The fill loop sets each of the passwordLength slots from allValidChars. Only afterwards does the generator randomly place at least one character from each character set. If specials show up only in the slot kept for them, allValidChars probably lacks the special set, or at least differs from passwordCharacters, which is the set the password is meant to use. Keeping the loop and adding more forced placements would not fix the bias. Drawing every slot from passwordCharacters does, and the per-set placement still guarantees each required class. I should check that passwordCharacters is filled before this loop runs and that it reflects the configured rules.

While here, each CryptoRandom creates its own RNGCryptoServiceProvider and nothing disposes it. Making the field static lets one provider serve every instance. Whether concurrent calls on that shared provider are fine probably needs a look. A test should generate 1000 passwords of length 10 with every class required, keep the existing length and acceptability checks, and assert that at least one password has more than one special character (first and last special index differ).